The `#if REPEAT` markers in the partial `*_Search` model classes point readers to a companion file named `<Class>_Search.2.cs`, but that file is now `<Class>_Search.Criteria.cs`. These pointers are stale. They should name the current file so people can find where the repeated members are generated.

In `WhtRemittance_Search` there are two blocks guarded by `#if REPEAT`. One declares `SysDataSP` with its default of "SP_WhtRemittance". The other is the `Search()` method that builds the `EXEC` string. Each block has a trailing comment, "built in WhtRemittance_Search.2.cs", which tells the reader that the active copy of these members lives in that companion partial file. That file is now called `WhtRemittance_Search.Criteria.cs`, so the comment sends readers to a name that no longer applies. Many sibling search models carry the same marker, including `Contract_Search`, `TaxAudit_Search` and `Todo_Search`.

The fix changes only comment text, so it cannot affect compilation. The `REPEAT` symbol and the code inside the blocks stay exactly as they are. I'll keep the wording identical apart from swapping `.2.cs` for `.Criteria.cs`. That way a future search-and-replace keeps working, and any tooling that parses these markers probably still matches. Every model with the marker gets the same edit. Afterwards I'll grep for any leftover `.2.cs` references and check that each named `.Criteria.cs` file exists. A check for those two points is worth pinning down; no behavioural test applies.